Reading a settings key that has never been saved crashes the bridge, because the settings store has no such property and an empty value can't be deserialized. Also, a newly created key doesn't reliably keep its value after saving. Unknown or empty keys should simply return nothing, and first-time writes should persist.

Right now GetProperty indexes WpfProperties.Default by data.key directly and passes the result straight to JsonSerializer.Deserialize. If the key was never registered in the Properties collection, the indexer probably throws. Even when the key exists but holds an empty string or null, Deserialize fails. I'll register the missing property on the fly, copying the existing "hosts" SettingsProperty as a template so the provider, type and attributes match, and just override Name. Then I'll return null when the value is null or empty instead of deserializing. This assumes "hosts" is always defined, which the null-forgiving operator asserts.

In SetProperty, the new-key branch only sets DefaultValue on the freshly added SettingsProperty. I don't trust that alone to mark the value as dirty, so Save might not write it. Assigning WpfProperties.Default[data.key] explicitly right after Add fixes that. A test should read an unknown key and get null, then write a new key, save, and read it back.